The overlay and GUI code has explicit casts that do nothing, such as casting an int image height to float where it would convert anyway. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour or in any overlay geometry.

When the angle overlay builds `deviationFromCenter`, it casts the first component to float because `Math.Tan` returns a double. That cast is needed. The second component, `srcImage.Height`, is an int, and an int converts to float implicitly, so the `(float)` on it is noise. I drop it and leave the tangent cast alone. The other files get the same treatment: casts of a value to its own type, `(object)` boxing inside `string.Concat`, `(float)` on an int delta. The first line also loses its trailing whitespace.

The one risk is overload resolution. If `Vector2D` has a constructor taking ints or doubles, passing a bare int could pick it, so I still need to check its overloads before relying on this. The int-to-float conversion itself matches the explicit cast. A test should confirm that height 100 at 45 degrees still gives (-50, 50), as the comment says, and that the centre is unchanged.